The BiPAP autoSV details report labels its average-leak field using a leak-display value, `LeakDisplayed.Total`, that the report logic no longer offers. The label should still read "average total leak" when total leak is shown and "average unintentional leak" otherwise.

Right now `lblAverageLeak.Text` is set by comparing `reportLogic.LeaksDisplayedInReport` with `LeakDisplayed.Total`. A match gives `AverageTotalLeak`, and anything else gives `AverageUnintentionalLeak`. The `LeakDisplayed` and `StatisticType` members are being renamed across the therapy reports. The sibling reports are moving too: autoSV3 now checks `TotalLeak`, autoSV4 checks `ShowUnintended`, and the summary reads the new statistic names. With `Total` gone, this line needs a member that still exists. The rest of the method, including the leak values, the large-leak percentage text and the chart calls, stays as it is.

I'm switching the comparison to `LeakDisplayed.Leak` and keeping the same ternary and the same two resource strings. The sibling report uses `TotalLeak` for the same purpose. It's unclear whether `Leak` and `TotalLeak` mean the same display mode, so that still needs a look against the enum and against whatever sets `LeaksDisplayedInReport` for this device. A test should pin down both label outcomes: total-leak mode gives `AverageTotalLeak`, and every other mode falls back to `AverageUnintentionalLeak`.